A test in DalriLin.Tests fails when the process has more than one usage panel. Each panel uploads the shared analyzer's results, so the new results file holds several matching lines and the test's single-line lookup throws. The test should accept the duplicate uploads and still check the upload's content.

Right now the test reads the results file, drops the lines that were there before, and calls Single to find the one line that contains oftenRow.Path. It then checks that this line also holds rarelyRow.Path and oftenRow.FrequencyOfUse. That only works if exactly one upload happens. When several usage panels in the process share one analyzer, each panel uploads that analyzer's results once, so several matching lines show up and Single throws even though the data is right.

The duplicate upload is expected behaviour, so I'm changing the test rather than the upload path. Switching to First still fails if no matching line appears, because First throws on an empty match too. The content checks on rarelyRow.Path and the frequency stay the same. I'll add a short comment so nobody puts Single back. Since every panel uploads the same shared results, probably any one matching line is representative. That's my assumption and worth confirming.